The multiview data path only works if SlotType.SLOT_A has the value 1. When it does not, active slot i maps to the wrong SlotType, and active_slot and channel_num are read at the wrong index. Records can then land at the wrong slot, or the lookup can run past the arrays. GetBCMData also sets a BCMData local to null, which fails to compile if BCMData is a value type. Each active slot should produce one record at its own place, whatever value SLOT_A has, because the multiview view and its tests depend on that.

Right now, in both the per-slot record loop and the packet copy loop, the parser builds a slot as (SlotType)(i + 1). It then reads active_slot[(int)slot - 1], and in the copy loop also channel_num[(int)slot - 1]. The comment above the first loop even says the enum is 1-based with SLOT_A as 1. That only holds while SLOT_A equals 1. The new transport-side slot selection computes its index as (int)slot - (int)SlotType.SLOT_A, which suggests the parser should not rely on SLOT_A being 1 either. If the enum counts from some other value, i no longer matches the slot it is meant to stand for. GetCoolidgeSampleIndex and GetCoolidgeChannelIndex then get the wrong slot, and the array indices may drift.

I want the mapping anchored on SLOT_A itself: slot = (SlotType)(i + (int)SlotType.SLOT_A), and each array index = (int)slot - (int)SlotType.SLOT_A. That index is exactly i. I keep it written in terms of slot so it matches the transport code and the updated comments. I could simply index by i, but stating the offset from SLOT_A keeps the meaning visible if the loops are changed later. I also want to check that GetCoolidgeSampleIndex and GetCoolidgeChannelIndex switch on named slot members, not on the raw enum value. If they use raw values they probably need the same treatment.

For GetBCMData, I will initialise the local with default(DataPacketClass.BCMData). That works whether BCMData is a class or a struct. If it is a struct, any later null check on obj will no longer mean "nothing dequeued", so that code still needs a look.

A test should mark only a few slots active, for example B and D, and give slot B three channels. It should fill an optical packet with -1 everywhere, then write values only where slot B and slot D sit in the packet. The check is that exactly one record comes out per active slot, and each one carries that slot's own values and timestamps. That pins the index mapping to SLOT_A rather than to a hard-coded 1.